Some local variable names in the ACTi NVR driver are unclear or misspelled, which makes the recording-retrieval code harder to read. A repeat-detection flag has a stray numeric suffix, and the list that collects recording time blocks has a name that says nothing about its contents. The names should describe what they hold, with no change in behaviour, so that future maintenance is less error-prone.

In the recordings loop, each fetched nvrRecording is checked against alRecordings by comparing recording_id. A match sets a flag called bRepeat2, and only non-repeats go on to get UTC start times. The "2" suggests there is a first flag somewhere, which confuses readers. If a bRepeat is already declared in an enclosing scope of that method, reusing the name will not compile in C#, so I still need to check that method before renaming. Further down, rlCurrent.List is turned into TimeBlock objects, built from starttime and duration, and gathered in alCDryTime before being copied into Tb. That name is unclear and says nothing about time blocks, so alTimeBlocks fits better.

I am renaming only, not restructuring. The ArrayList stays, and the foreach duplicate check stays as it is. Both names are locals, so no callers are affected. Alongside this, I am fixing the evenReceiver typo in the IO event wrapper for the same readability reason. No new test is needed beyond making sure the build succeeds. Any existing check that repeated recording IDs are filtered out and that Tb matches the recordings should still pass unchanged.